BusinessLogic.ValidateBeforePost in BusinessLogic.53.cs looks up snake_case fields such as biometric_iris_processing_id, biometric_iris_processing_name, start_date and stop_date. BiometricIrisProcessing has none of these, so validation for it cannot resolve them. The entity should expose them without changing the tbBiometricIrisProcessing table mapping.

Today BiometricIrisProcessing maps only real columns of tbBiometricIrisProcessing. It also has navigation fields for BiometricIris, BiometricIrisProcessingAction and Employee. The validator refers to the entity by lookup names like biometric_iris_processing_id, _name, start_date and stop_date, and those names do not exist on the class. I could rename real properties or add EF columns, but both would touch the table. So I'll add properties marked [NotMapped] and say in a comment that they are validator lookup fields, not columns. The id is the entity's own key, so I'll make it a read-only expression over EntryID rather than a second settable value that could drift. The name and dates stay as plain nullable auto-properties.

The same pattern has to go on the sibling models the validator touches. That includes BiometricIrisProcessingAction, BiometricIrisProcessingException, Customer, Currency, AlertType, BankReconciliation and others. On those, foreign-side ids stay settable, and only a class's own id is derived from EntryID. A test should check that biometric_iris_processing_id equals EntryID. It should also check that EF model building includes none of the new properties as columns, so inserts and queries on the table keep the same columns as before.